When the crowd is pleased a second time while it is still cheering, the happy crowd sound should stay at full volume. It should not dip or restart its fade, because a repeat cheer sounding weaker than the first is jarring.

This test already checks one full round. After PleaseCrowd, the NEUTRAL category drops below 0.1, the eject sound plays, and NEUTRAL climbs back above 0.9. Nothing yet covers a second PleaseCrowd arriving while the first cheer is still running. The likely cause sits in HB_Crowd: re-entering the pleased state probably resets the HAPPY category's fade, either starting it again from silence or briefly fading it out. I still need to confirm that in HB_Crowd. My fix is to treat a repeat please as a continuation, extending or refreshing the cheer rather than restarting it. Simply ignoring the second call would also keep the volume, but it would cut the cheer short on its original timer.

For the test, I call PleaseCrowd, wait 40 ticks so the cheer is well under way, call it again, and wait only 5 ticks. That is too short for a restarted fade-in to reach full volume. I then assert that HAPPY is above 0.9. The rest of the scenario, where computer players take the ball, has to keep passing afterwards.